The local variables in TrackManager's time formatting routine have opaque names like FT1L1 and FT4L1, which makes it hard to see which value is minutes, seconds or a fractional digit. Rename them so the method reads clearly, keeping the formatted output exactly as it is.

FormatTimeToString takes floatToFormat in seconds and splits it into four floored integers: whole minutes, seconds modulo 60, the tenths digit and the hundredths digit. It then writes formattedTimeString with the pattern "{0}:{1:00}.{2}{3}". The logic is fine, but the names FT1L1 through FT4L1 say nothing about their role. A reader has to work through each expression to learn that the first is minutes and the last two are fractional digits. I'll rename them to min, seconds, fraction1 and fraction2. That keeps them local and changes no behaviour.

Every expression and the format string stay the same. Flooring rather than rounding, and negative parts for negative input, both stay as the comment describes. These are locals, so nothing else in the project refers to them. A test should still pin 83.47 to "1:23.47", with flooring at both fractional digits.